The failure states that the storno (order return) API reports to clients have names that describe the wrong thing. Some say what the client should do, such as CloseCafeSession. Some are vague, such as InternalStornoException. Some use odd wording, such as SendCustomerPhoneNotSupported. Integrators have to read the server code to learn what actually went wrong, for example that a cafe session is closed, that there is not enough cash, or that the cash register failed the operation. Each storno failure needs a state name that states the condition that caused it. Client-side handling and the API docs can then be read without guessing.

The storno method checks a fixed series of preconditions. Each failing check throws CreateStornoException with a RemotePaymentState value. The order must be in a closed status. Its items must not already have return sale events. All cafe sessions must be open. The cash register must support SMS, email and settlement place when those cheque details are given. The user needs a cash drawer, and that drawer must hold enough cash. When the operation itself fails, a chain of type checks maps the exception to a state. A canceled payment-processor action, a failed payment-processor action, a BeforeDoChequeOperationException, a ChequeTaskProcessorException and a CashRegisterOperationException each get their own state. Any other BrarovoException falls through to a generic storno state.

The logic here is fine. The problem is the names. CloseCafeSession reads like an instruction when the real condition is that some session is closed. CashDrawerLimited hides the fact that there is not enough cash. FrontUserCancellation and the various "DeclinedOperation" names describe an actor rather than the failing stage. InternalStornoException is not an exception at all; it is the catch-all state. I want every value to name a condition, in a form that fits its neighbours, like OrderStatusIsNotClosed, SomeOfCafeSessionsIsClosed, CashNotEnough and UserCashDrawerNotFound.

The three cheque-capability states become a family that begins with "Cheque". The operation failures take the name of the component that failed, followed by Failed or Canceled: PaymentsProcessingCanceled, PaymentsProcessingFailed, BeforeDoChequeOperationFailed, ChequeTaskProcessorFailed and CashRegisterOperationFailed. StornoOrderFailed is the fallback. One option is to keep the old enum members as obsolete aliases. That would keep any switches elsewhere compiling. But it leaves two names for the same value and carries the confusion forward. Since this is a versioned API namespace, I prefer a clean rename of the enum together with every place that uses it.

The order and nesting of the exception-to-state ternary must stay exactly as they are. Canceled is checked before failed, and so on down to the fallback. Only the right-hand values change. That matters because the exception types could share base classes, so the first match wins. The item-already-returned check still logs its warning before throwing, and only the state it reports changes. None of the conditions, comparisons or log messages should move.

The enum itself lives in another file and needs the matching renames. I also need to search for every other use of the old members. Other storno or payment paths in the API layer probably use some of them, and so may serialization mappings, API documentation, or client SDK code generated from the enum. A key concern is how RemotePaymentState goes over the wire. If it is serialized by numeric value, renaming is invisible to clients as long as the numbers do not change. If it is serialized by name, clients matching on the old strings will break. In that case the rename has to be announced, or explicit wire names kept. I need to check which one applies before I finish.

Tests should pin each precondition to its new state. A non-closed order should give OrderStatusIsNotClosed. An item with return events should give SomeOrderItemsAlreadyReturned. A closed session should give SomeOfCafeSessionsIsClosed. Each unsupported cheque capability should give its own Cheque state. A missing drawer should give UserCashDrawerNotFound. A cash shortfall should give CashNotEnough. For the failure mapping, I would throw each exception type from the operation and check the state that comes out, plus a plain BrarovoException to reach StornoOrderFailed. If the wire format is numeric, a serialization test should confirm the numeric values did not change.